Many scripts test their static boolean flags by first copying `true` into a throwaway local and then comparing against it, for example `bool b = true; if (INICIO.Salvar == b)`. Some also keep leftover locals that are never used. This noise hides simple checks and makes the save/load request flow in PuntoControlS harder to follow. The checks should read plainly, with no change in behaviour.

Right now `PuntoControlS.Update` declares `bool b = true` and tests `INICIO.Salvar == b` and `INICIO.Cargar == b`. `Save` declares `bool ul = true` only so it can compare `INICIO.SERVER == ul`, and the block that test guards is empty. For a bool, comparing to a local holding `true` is the same as testing the value directly, so I can drop the locals and use the flags as the conditions. The existing comments still fit. Salvar is cleared before `Save` runs, and the comment says `Load` clears Cargar on both of its paths. I'm not touching the empty `INICIO.SERVER` branch in this pass, so it stays a no-op.

This assumes these `INICIO` members are plain `bool`. If any were nullable or a custom type, `== true` would mean something different from a bare test, so I'll check their declarations before I rely on that. The same pattern appears in many other scripts: Interac, Puntos1, Raters, LimpiaCol1, Grupos, the Error classes, BtnDefen, PuntoCPlayer, PuntoCPlayerRANK and PlayerPos. Those should get the same treatment so the codebase reads consistently. A test should check that setting Salvar triggers exactly one save and clears the flag, and that a Cargar request loads once, not every frame.